The business-layer code that fills and reads spreadsheet cells is full of casts that do nothing. Examples are `((object)"10%")` when a cell's Value is set, and `((object)cell.Value).ToString()` when it is read. Other files have the same kind of noise: int, long, decimal and Dictionary casts on values that already have that type. The casts make the tax-rate and row-locking logic hard to read and to review. Please remove them so the code says what it means. Cell contents, locking and error behaviour must stay exactly as they are today.

In this file the code writes the tax-rate column of PL1 as one of three values: "10%", the trimmed valfThueSuat with "%" appended when it converts to 1, 2, 3 or 5, or an empty string. In the empty case it also sets the rate-code column's Text to "0". Every one of these strings is wrapped in an (object) cast before it goes into the cell's Value. Further down, `tc` is built by casting the value of the colThueGTViTien cell to object and then calling ToString. The row-locking loop does the same when it blanks colma. Cell Value is probably already typed object, which I should confirm on the grid type. If it is, each cast is an identity conversion, and the string goes into the same object slot with or without it.

The fix is to drop the casts and leave each expression otherwise alone. I am not rewriting these blocks or pulling out helpers. The long `PL1Info.Tables[0].Location.DataLocationTemplateRowStart + iRow - 1` index repeats on every line, but factoring it out would turn a mechanical cleanup into a real edit, and that is harder to check. The same applies to the sibling files. There I remove (int) casts on column indexes that are already ints, (long) widening in comparisons with iRow, the (decimal) on dataRowStart where the divisor is already decimal, and the Dictionary cast on PeriodInfo.dicVar. That last one only works if dicVar is already declared as that dictionary type, so I need to check its declaration before touching it.

Edge cases are about keeping behaviour the same. With or without the cast, `.Value.ToString()` on a null Value throws. The comments here and in the invoice-reading file describe that throw being logged and, in the invoice file, rethrown, so the outcome does not change. Any change to how nulls are handled would be a separate task. In the comparisons, removing (long) still leaves int promoted to long against iRow, so the bounds, including the inclusive upper bound of start plus row count, do not move. Decimal division with one decimal operand gives the same page number. The only risk is a Value declared as dynamic, where the object cast would have forced static binding, so I check that too.

A test should fix the visible results in place. A rate of "10" gives "10%". Rates 1, 2, 3 and 5 give the trimmed text plus "%". Any other rate gives an empty cell and code "0". A null colThueGTViTien value still leaves the Z cells untouched. The lock range in table 4 still includes the row at start plus row count.